Several gameplay components still have meaningless two-letter class names such as di, au and dj, and probably others like dk, dl, dm, cg and ch. Tests and scene setup that refer to them are hard to read, and nobody can tell what a component does from its name. Each of these classes should get a descriptive name that matches its sibling class, and every reference to it should be updated.

In this test file the turret scenario attaches components named dj and au. They mirror MisillookPlant and BulletLookPlantas: au, like BulletLookPlantas, takes PrefabDispro and aceleracion, and both are wired to the toPlant2 shot while the originals use toPlant1. The arrival check adds a di next to Llegada. The names tell nothing, and the only hint of their purpose is which better-named class they sit beside. So I am renaming each class after that sibling with a "2" suffix: Llegada2, BulletLookPlantas2, MisillookPlant2. I pick this over merging them into the originals, because they are probably separate scripts with their own behaviour, and a rename keeps the behaviour as it is. The other obscure classes get descriptive names too: dk, dl and dm become Movement2, MovementAlways and MovementTimed, and cg and ch become CameraZoomOut and CameraZoomIn.

Renaming a MonoBehaviour also means renaming its constructor, as with the MisillookPlant2() constructor that sets timeOut = 4. Because these are MonoBehaviours, scene or prefab references may tie the script to its file, so each file should move together with its class. I still need to search for string-based references such as GetComponent("...") or SendMessage targets. The existing tests for turrets, arrival, movement and camera effects should pass unchanged apart from the type names, which shows the behaviour is the same.